The helper calls in this parsing code use mixed naming. The session reader is still called as `FunGetSesVal` while its siblings on `AldaRaFun` already use the `AldaRa` prefix (`AldaRaSetSesVal`, `AldaRaCookiesGet`). The SQL helpers on `BeltedorSqlAcsFun` are still called with `Hdh`-prefixed names.

The helper classes are being brought onto one naming scheme, where each method carries its class's prefix. This code and the other callers need to use the aligned names so the project builds and reads consistently. Session handling and the generated lead-maintenance SQL must behave exactly as they do now.

This method starts by making sure a member is in the session. If the `SesMem` value is empty, it fills `MemName` from the member cookie. It then sets the admin name from the rule's `Admin_Xm` and reads `Wxh`. If there is still no member and `Wxh` is longer than 5 characters, it loads a `BeltedorEnCallalorHysj` by `CallalorWxh` and stores that record's `CallalorYh` as the member name.

After that, lead maintenance builds a list of update statements against `CallalorKhxx`:
- One statement moves type-1 leads with a missing or short `CallalorGjr` to type 3.
- A second is added when `BeltedorDaysWgd` is above zero. It uses date-difference expressions on `CallalorFpsj` and `CallalorGjsj`, and the form depends on whether `BeltedorDaysXhs` equals 1.
- A third is added when `BeltedorDaysWdd` is above zero.

All session reads go through `AldaRaFun.FunGetSesVal`. The string-length and date-difference SQL fragments come from `BeltedorSqlAcsFun.HdhGetStringLong` and `HdhGetDateSubString`.

The need is naming, not behaviour. `AldaRaFun` otherwise exposes `AldaRa`-prefixed members, so `FunGetSesVal` stands out. The SQL helper class is `Beltedor`-prefixed but its methods carry `Hdh`. The helpers are being renamed to match their classes:
- `AldaRaGetSesVal`
- `BeltedorGetStringLong`
- `BeltedorGetDateSubString`
- elsewhere, `BeltedorGetNullName`, and `AldaRaErrorToBack` in place of `FunHistoryBack`

Callers that keep the old names will probably stop compiling once the helpers change, so every call site has to move with them.

I could leave the old names as thin forwarding wrappers and skip touching callers. That would keep two names for the same thing indefinitely and defeat the point of the cleanup. A straight rename at each call site is mechanical and keeps the code honest, so I'll do that and not add aliases.

The main risk is changing behaviour by accident, so the edit should touch only the identifiers. Every condition stays exactly as written:
- the `Length < 1` and `Length == 0` checks on the session member
- the `strWxh.Length > 5` guard
- the `BeltedorDaysWgd > 0` and `BeltedorDaysWdd > 0` gates
- the `BeltedorDaysXhs.Equals(1)` branch

The SQL text around each helper call must also stay byte-for-byte the same, including the embedded line breaks and spacing in the multi-line appends. The `"getdate()"` arguments passed to the date helper must not change. I'm also keeping the calls to `AldaRaSetSesVal` and `AldaRaCookiesGet` untouched, since those already follow the scheme.

This file is one of several callers. `SetDefDir`, which this method calls, reads the session in the same way and needs the same rename. So does its `HdhGetNullName` use when fetching the member name. The public page setup code repeats the session and `Wxh` lookup logic and needs the same treatment. The member login/registration model also has to switch its `FunHistoryBack` calls, its `websafe` safety check and its data-process and model namespace references. After that I should search the whole project for any remaining `FunGetSesVal`, `HdhGet…` or `FunHistoryBack` uses, because any leftover will break the build.

For verification, the first check is that the solution compiles with no references to the old names. Beyond that, a test should build the lead-maintenance statement list for a few rule settings and compare the SQL strings with what the current code produces. The settings to cover are:
- `BeltedorDaysWgd` zero and positive
- `BeltedorDaysXhs` 1 and not 1
- `BeltedorDaysWdd` zero and positive

A second check should confirm the session path is unchanged. An empty member with a `Wxh` of six or more characters should still resolve the member name from `CallalorWxh`. With a shorter `Wxh`, the member name should not be looked up by `CallalorWxh`.